Two bugs hit customer records. When a master customer's details are copied to its linked rows, every linked row is also given the master's CustomerId. This makes the linked records collapse onto the master's identity. Separately, an update from an imported data row wipes a customer's on-stop flag and default payment terms if the row lacks those columns. Linked rows should keep their own identity, and imports should only change those two fields when the row actually supplies them.

In the loop over Customers.List for a master's CustomerNo, each linked Customer has Title, FirstName, Surname and so on copied from MasterCustomer, which is right. The loop also assigns MasterCustomer.CustomerId to each of them. That is wrong: whatever later saves those rows would then write to the master's record rather than the row's own. I'll drop that assignment and leave a comment saying each row keeps its own CustomerId. The other copied fields stay as they are.

In the update branch, the entity is built with DataRowToEntity(dr), and CustomerId is then reset to the original customerId. When the incoming table has no OnStop or DefaultPaymentTerms column, DataRowToEntity probably leaves those fields empty, and Update then overwrites the stored values. I'll load the stored customer with Customers.Customer(customerId, ctx). For each field I'll use the row's value when the column exists and the stored value when it doesn't. I'll check column presence with dr.Table.Columns.Contains and build the column names with Helpers.PropName so they follow the property names. A DBNull OnStop becomes false and a DBNull DefaultPaymentTerms becomes null, so a column that is present but empty is still an explicit clear.

Tests should cover three cases. An import without those columns must keep the stored values. An import with them must apply them, including the DBNull handling. Propagating master fields must leave every linked row's CustomerId unchanged.